When a company is saved, the client, client-boleta and supplier accounts are always stored as fixed default codes. Whatever the user types in those account fields on the company form is ignored, so any company with its own chart of accounts gets the wrong accounts. The values the user enters should be saved, and the defaults should apply only when nothing valid is entered.

In the save routine every account field on the Emp object is filled from its textbox through Convert.ToInt32, except three. EmCtClient_ and EmCtCliebo_ are hard-coded to 1201001 and EmCtProvee_ to 2101001. The form has texCtaCliente, texCtaClieBoleta and texCtaProv, but their contents are never read, so a user-entered supplier account such as 2101002 is silently lost. I'll read each of the three textboxes the same way as its neighbours. I'll fall back to the old constant when the parsed value is not greater than zero, so an empty-looking zero keeps today's behaviour.

There is an edge case. Convert.ToInt32 throws on blank or non-numeric text, and so do the sibling fields, so the fallback covers zero or negatives but not empty input. Whether these textboxes are pre-filled with a number probably needs a look. A test should set texCtaProv to 2101002, save, reload, and assert the value comes back. The existing form test does not yet fill checkIvaProp, so setting it and asserting that it persists fits in the same round trip.